On this form, the 查询 button does nothing when clicked. Pressing a key in the search box has no effect. Clicking or double-clicking a row in the results grid does nothing either. Users cannot search, and cannot pick an entry from the list. Searching from the button or the keyboard, and selecting or confirming a row in the grid, should work.

The designer code builds button5, textBox1 and dataGridView1 and sets their layout. It never subscribes any of their events. The controls show on screen, but clicking the button, typing in the box, or clicking a grid row reaches no code. The root cause is the missing event wiring, not the layout. The fix belongs in InitializeComponent, next to each control's properties, where the designer would put it. Wiring them up from the constructor would also work, but it would split the setup across two places.

I hook button5.Click and textBox1.KeyDown to the query logic. I hook dataGridView1's CellMouseClick and CellMouseDoubleClick to handlers named dataGridView2_CellMouseClick and dataGridView2_CellMouseDoubleClick. Why they carry the "2" prefix is unclear. The form's code file still needs checking to confirm that methods with exactly these names and signatures exist, or the project will not compile. A test should raise each event through its protected OnXxx method. It should then check that a query runs from the button, and from the textbox on the expected key, probably Enter. It should also check that clicks on the grid reach their handlers, including a click on a header row, where the row index is negative.